The browser-path settings in the URL builder form still use the old configuration parameter names, while the rest of the project is moving PValues to shorter, grouped names. Chrome, Firefox, Internet Explorer and Opera paths must still save correctly afterwards.

When the user picks an executable in dlgFile, the code switches on cboBrowser.SelectedItem converted to a string. It calls MGeneral.Config.SetParameterForID with one of pIn_API_Browser3000 to 3003, the chosen file name, and a browser label. The project is renaming PValues members into themed names, as other forms now use genSaveMultiFilters, filesDumpLocation and audioGraphing. The old browser names will probably no longer exist, so this form has to follow. I map them to brwsr01 through brwsr04 in the same order: Chrome, Firefox, Internet Explorer, Opera. The label arguments and the My.Settings.Save call stay as they are.

The main risk is persisted data. Saved configuration may be keyed by the enum's numeric value or by its name. I need to check that renaming the members keeps each browser's underlying value the same, so paths users already saved still resolve. I also need to search the project for any other code that reads the old browser names, since those callers must move too. A test should pick each browser in turn, save a path, and confirm that reading it back under the new parameter returns that path. It should also check that a path saved before the rename is still found.